The column code writes pi as the five-digit literal 3.1416 in many places: the circular bar-layout drawing, the tie-label leader, the rebar pattern preview, and the gross area of circular columns. Meanwhile the gross inertia of the same section uses the runtime's full-precision pi. Two sections of one column therefore rest on slightly different pi values, and each copy of the literal has to be kept right by hand. Every angle and area should use one consistent, full-precision pi, defined once, so that results agree with each other and with hand checks.

In this drawing routine the angular spacing theta1 is 360 divided by LongBarCountCirc, converted to radians with 3.1416/180. Each starting offset theta0 for the 4, 5, 7, 9, 10 and 11 bar cases uses the same literal, and so does the fixed 55 degree leader for the tie label. The same literal sits in the eight FillEllipse calls of the pattern preview elsewhere, and in ColumnArea for circular sections. That formula sits next to InertiaGross_X and InertiaGross_Y, which already use Math.PI. So area and inertia of one circle use different pi values. That is the inconsistency I want gone.

I'll point every one of these at a single named constant, Geometry.Pi. Inlining Math.PI everywhere would also fix the precision. Still, one project-level name gives the domain code one place to read pi from and makes the degree-to-radian conversions easy to spot. I still need to confirm that Geometry.Pi resolves to that constant inside this namespace. The name could clash with the _columnModel.Geometry property or its type. I expect its value to equal Math.PI, so ColumnArea and the inertia finally agree. I'm leaving the inertia lines on Math.PI, since they are already exact.

On edge cases: the comment notes that a LongBarCountCirc of zero makes theta1 infinite and the loop draws nothing. Swapping the constant leaves that path as it is. The drawing coordinates pass through Convert.ToInt32, so a pi change of about 7e-6 is far below a pixel in nearly every case. A value sitting right on a .5 boundary could still round the other way, which is harmless for a sketch. ColumnArea moves by a relative amount of roughly 2e-6. Any stored expected values or report snapshots built on 3.1416 will need updating.

I should search the whole solution for any remaining 3.1416 or 3.14 literals, including files I don't usually touch, so none survive. A test should pin ColumnArea for a known diameter to Math.PI·d²/4 within a tight tolerance. It should also check that area and inertia use the same pi, for example that InertiaGross_X equals ColumnArea·d²/16. For the drawing, a check that theta1·LongBarCountCirc equals 2π for a few bar counts would catch any conversion that still uses a truncated value.